The map test that talks to Mira stops once she says "Good luck, アギ!". Nothing checks what she does afterwards. She should keep facing the hero for a while and then turn back to face down. Without a check, a break in that timing would go unnoticed.

The test TalkReadChooseAndNameTheHero ends at the final line of dialogue. Mira's turn toward the hero is covered, but her return to her own facing is not. That return is the behaviour I want to fix in place: she stays turned while the hero walks away, and on the sixth step she faces down again. I can check it with the tools the test already uses. After reading the last text, I walk right four times and down once, and expect a chara_15 to chara_17 sprite on tile (3, 6), which is five steps away. One more step down should give a chara_27 to chara_29 sprite.

I use regex ranges instead of exact frame names because the walking animation frame probably varies, and only the direction row matters. Checking both the fifth and the sixth step pins the exact step when she turns, not just that she turns eventually. The comment above the test also needs a clause for this new behaviour.